The default design conditions in DefaultValues carry redundant float casts on whole-number literals, such as (float)27. They add noise, and tooling flags them as unnecessary casts. The constants should read cleanly without their values or types changing.

DefaultValues holds the cooling and heating design temperatures as public const float fields. Every whole-number value is written as an integer literal with an explicit (float) cast. That cast is redundant, because C# converts a constant int to float implicitly, and integers this small are exactly representable. Dropping the cast gives the same compile-time value. CoolingIndoorRh is different. Its value, 46.3, is a double literal, and without the cast it would not compile into a float constant. It has to keep its cast, or else take an f suffix.

I'm removing the casts only on the integer values and leaving CoolingIndoorRh alone, so the change stays purely cosmetic. A suffix like 27f is possible too, but the bare integer is the least noisy choice. Since these are consts, their values are baked into any callers at compile time. The values don't change, so no caller needs changes. Any test needs to check only that each constant keeps its current numeric value, for example that HeatingOutdoorRh is still 87.